Across the PDF rendering scanline renderers, the object that blends pixel rows into the surface bitmap sits in a field named `lineDisposed`. The name reads like a disposal flag, not a blender. In some methods an int parameter is also called `lineDisposed`, so a call on the field sits next to a plain number of the same name. The field should have a name that says what it holds, with rendering output unchanged.

Every render path in these classes calls through the `lineDisposed` field: span rendering, solid colour runs and masked copies from a source bitmap. The calls are Blend32BitRow, BlendGray8Row, BlendRgb24Row and BlendGrayAlphaRow, each passing a destination byte offset worked out from the surface bounds. The object clearly is a row blender, and the name says the opposite. In the methods with an int parameter also called `lineDisposed`, `this.lineDisposed.Blend32BitRow(..., lineDisposed)` passes the parameter and calls the field on the same line. Only `this.` tells them apart, and a few calls leave `this.` off. That is easy to misread and easy to break.

I'm renaming the field to a name that says it blends pixels, and updating every call site in the 32-bit, RGB24, Gray8 and gray-alpha renderers. I'm not renaming the int parameters, which are just as poorly named. That would touch many more signatures and would mix two changes in one. Once the field has its own name, the clash goes away. The field declaration and wherever it is assigned must be renamed too, probably in a shared base class; I still need to check where. Any reflection or subclass access by the old name needs checking as well.

Nothing changes at runtime. All offset arithmetic and arguments stay as they are. A test should render spans, colour runs and masked copies into each pixel format and compare the bytes with the output from before the rename. It should check a known offset such as the commented one: row 2, column 5, width 100 gives byte 820.